The routing view's picture box never stops repainting: as soon as it is shown it keeps redrawing, which flickers and keeps the CPU busy even when nothing changes. The indicator lights on the input and output lines should appear once and stay, and the box should repaint only when something actually needs redrawing. A similar crosspoint view has the same fault and should behave the same way.

Right now pBox_Paint starts by calling pBox.Controls.Clear() and then builds a fresh set of light buttons and adds each to pBox while drawing the lines. Removing and adding child controls invalidates the box, so every paint schedules another paint and the loop never ends. The clear was there only to keep buttons from piling up, which was a real concern, but it swapped one problem for another. Moving the button building into a separate method would be cleaner, but the locations depend on values worked out during painting, such as linespan and c.Top. So I keep the layout where it is and decide once, at the top of the handler, whether lights are needed: addLights is true only when pBox.Controls.Count is zero. Both Add calls depend on that flag. The line drawing still runs on every paint.

The cost is that a button object is still built on each paint and then dropped. That is probably harmless. The bigger edge case is a change of routes or channel lists. The lights won't be rebuilt unless something clears pBox first. In the crosspoint view I move the clear into Initi for exactly this reason. For this view I still need to look at whatever reloads its data and make sure it clears the box too. A test should invalidate the box several times and check that the control count stays the same and that Paint stops firing once the view is idle.